When a command without an object prefix matches a click wired in the current scene, and a visible object with that name exists, the host should use that wired click alone. Today it still scans every object for a handler method of the same name, which is wasted work and leaves an unrelated object picked as the command's target.

Right now the command is split at the dot into objectName and method. If there is no object name, GameScene.Current.OnClick holds the method, and Find locates a shown object called method, click becomes the wired action. Even then, target is always computed through Handler with a reflection scan, first over shown objects and then over all objects. The later `click == null` check stops that target from replacing the wired click, but target is still left pointing at whatever object happened to have a matching handler.

I will fold the visibility test into the same condition that picks the wired click. I will also skip the target search completely when click is already set, so target stays null on that path. Then the handler branch can test only `target != null`. If no wired click applies, the search order stays the same: shown objects first, then any object. Code further down that reads target probably needs a look, because it will now see null whenever a wired click was chosen. A test should show that a visible wired button runs its OnClick action, does not invoke a same-named MonoBehaviour method, and leaves target null. It should also show that a hidden wired button still falls back to the handler lookup.